The DeepCopy methods on the DAL model classes each build the copy in a variable named `o`, then alias it to a second, snake_case variable and fill it through that alias before returning `o`. This double naming is confusing and breaks our camelCase convention. Each method should use one descriptively named local, with behaviour unchanged.

In GeometryObject.DeepCopy and GeometryShape.DeepCopy, the copy is created as `o`, then assigned to `geometryObject` or `geometry_shape`. Properties are set through that second name, and `o` is returned. Both names point at the same instance, so the result is correct, but a reader has to check that the alias and the returned value are the same object. The snake_case names also do not match C# local naming. The same shape appears in RawUnit, RawLayoutPack, RawLayoutVariant, RawLayoutContainer and the mesh models, so I am fixing them together. Where a camelCase name already exists, such as `layoutContainer` or `floor`, I keep it.

I considered folding every assignment into the object initializer. That would move code around more and separate the explanatory comments from the assignments they describe. So I am only dropping `o` and renaming the alias, which keeps the order of assignments and the null-propagating `?.` copies the same. No behaviour changes. The existing DeepCopy tests should still pass, checking that the copy is a new instance, its lists are new, and null lists stay null.